The two player-info request paths, the one used from chat and the general one that takes an optional current player state, each carry their own copy of the same role-info call and error handling. On failure both hide the waiting view, log the exception and stop. Because the logic is duplicated, any fix or tweak to how a failed lookup is handled has to be made twice and can easily drift. I want a single shared place for making the role-info request and handling a thrown call. Both entry points must keep their current visible behaviour.

Right now RequestPlayerInfoForChatAsync and RequestPlayerInfoAsync both start by showing the default waiting view. Each then wraps SessionComponent.Instance.Session.Call with a C2MH_RoleInfo_Get carrying the player id in a try/catch and casts the result to MH2C_RoleInfo_Get. If the call throws, the catch fires HideWaiting, logs the exception text and returns. After that each method checks the response's Error against ERR_Success on its own path. The try/catch blocks are identical, and that duplication is the whole problem.

I'll pull the call into a private static async helper that returns ETTask<MH2C_RoleInfo_Get>. It returns the cast response on success. On an exception it does exactly what the catch blocks do now, hiding the waiting view and logging, and then returns null. Each caller awaits it, checks for null and returns, then goes on to its existing Error check unchanged. I keep the HideWaiting and logging inside the helper rather than in the callers so that the failure side effects stay in one place, which is the point of the change. Another option is to let the helper throw and have callers catch, but that would just move the duplication back. Null as the failure signal is enough here because the helper has a single failure path.

One edge case: a successful call could in principle yield a null response. If it does, the callers now return silently, without hiding the waiting view, where before they would have failed on the Error access. That is probably unreachable, but it is worth a look at what Session.Call can return. A test should pin down three things. A thrown call hides the waiting view exactly once and logs. Neither caller proceeds after a failure. A success still reaches each caller's own Error handling.